In this config message, `minerVillager` and `maxVillagersLowLod` both use protobuf field number 17. The comments even admit it. One field number cannot carry both a string and a uint, so both values cannot serialize and round-trip reliably. Each member needs its own field number.

Right now `minerVillager` (a string, default "") and `maxVillagersLowLod` (a uint, default 2) are both tagged `ProtoMember(17)`. The doc comments on each member point out the clash. protobuf-net probably refuses to build the type model with a duplicate tag. If it does build, a value read back under 17 can only land in one of the two members, so the other is lost or misread. I keep `maxVillagersLowLod` on 17 because it has a non-empty default and looks like the established LOD setting. I move `minerVillager` to field 4 instead, next to the other villager strings. I still need to confirm that 4 is unused elsewhere in this message and in any matching schema. Then I drop the comments that describe the clash.

A test should:
- serialize with both members set to distinct values and confirm both come back unchanged;
- confirm that an absent `maxVillagersLowLod` still decodes as 2.